The tests that drive desktop dialogs on the Xvfb display, such as the folder chooser and the scanner window, each keep their own copy of the xdotool plumbing. They can also run in parallel and steal each other's windows and clicks. The window finding and clicking should live in one shared place, and these desktop tests should never run at the same time, so a new archiving-window suite can use the same helpers.

Right now ChooseFolder in LocalRoutesTests starts the dialog request in the background. It then runs its own private Xdotool, polls `search --name ^button$` until something matches, and clicks the first id at 5,5. ScanningTests has its own copy of Xdotool and Click. The pattern is unquoted, so a name with spaces like "Scanner non disponibile." only works there by using dots as wildcards. It also matches hidden windows, and it takes the first id even though xdotool matches names regardless of case, so a dialog caption can collide with its own button name. I'm pulling all of this into a static Desktop class. It will have Xdotool (stderr redirected as well), Window, Click with an optional point, and Dismiss. Window quotes the name, adds --onlyvisible and returns the last id.

Sharing the helpers doesn't stop the suites from racing each other on the single display. So I'm putting LocalRoutesTests, ScanningTests and the new SostitutivaTests in a "Desktop" collection so xunit runs them one after another. ChooseFolder then shrinks to a single Desktop.Click. What the tests should still check is that the folder call finishes within its wait and returns 200.